The source translators in the ADF emitter use numbered placeholder locals such as nestedTypeProperty2 and nestedTypeProperty3 for the nested blocks they build. The additional headers, the per-column additional-column entries, the Snowflake export settings, and the copy and format option blocks all get these names. That makes the code hard to read and review, because you cannot tell which JSON block a variable builds without tracing its Name assignment. The locals should have names that say what they hold. The emitted output must stay exactly the same.

In this translator, the additionalHeaders block is built in a local called nestedTypeProperty2. It is created only when sourceNode.AdditionalHeaders is non-null and non-empty, filled with one AddSimple per header, and then attached to sourceProperty. Inside the AdditionalColumns loop, each column's object is a nestedTypeProperty3 with "name" and "value" entries, and it is appended to typePropertyList. Nothing is wrong with the behaviour. The numbered names just hide intent: the only clue is the Name initializer, and the per-column object has no Name at all. I want to rename them to additionalHeaders and additionalColumnProperty. The Snowflake V1 and V2 translators get the same treatment with exportSettings, additionalCopyOptions and additionalFormatOptions, and the other source that builds additional columns also uses additionalColumnProperty, so the naming is consistent across the folder.

I'm keeping this a pure rename. I could pull the repeated additional-columns loop into a shared helper, since it appears in more than one source translator, but that would change structure across files and mix a refactor into a naming cleanup. I'll leave that for later. I also leave typePropertyList and the outer nestedTypeProperty as they are for now. Renaming every local at once widens the review without much gain, though they may deserve a follow-up.

Edge cases are about scope. additionalHeaders is a new local name inside a block where sourceNode.AdditionalHeaders is the property being iterated. It's accessed through sourceNode, so there is no shadowing, but I'll check that the compile is clean. The guard conditions, the AddSimple arguments and the order of additions must not change. The placement of requestInterval between headers and additionalColumns matters in particular. The existing translator output tests, or snapshot comparisons of emitted JSON, should pass unchanged, and that is what confirms the rename altered nothing.